The gallery elements use the shared schema and runtime enums under several different, inconsistent names. The funnel chart still refers to table, column and collection kinds, aggregation rules and the run-time mode under names that no longer match the unified vocabulary the other charts are moving to. It therefore stops building once that vocabulary is in place. The funnel chart should describe its category and main-series inputs, and check for run mode, using the same names as its sibling charts. Its behaviour should stay the same wherever an equivalent name exists.

The funnel chart builds two schema items when it populates its schema. The category item is declared as a single-table grouping field with an "All" collection kind. The main-series item shares the leading item's table and is declared as a measure field restricted to measure fields only. It defaults to Sum, and it also offers Count, Avg, Max, Min, VarP and StDevP. In several places the code compares RuntimeMode against RuntimeMode.Run: when reducing simulated data before rebuilding the schema, when deciding whether a dashboard style or language change triggers Refresh, when deciding whether HideChart shows a placeholder, and when clearing CurrentChart.DataSource.

The neighbouring charts are being moved onto one set of names at the same time. Table kinds become AnyTable or CategorialTable. Field kinds become StringField and NumericField. Collection kinds become SingleColumn, MultipleColumn and AllColumns. The run mode is called RuntimeMode.Running, and the design surface is called DesignSurfaceView. The funnel chart uses none of these names yet, so it probably fails to compile against the unified enums. I want to map each of its uses onto the new name that carries the same intent.

The category input maps to AnyTable, StringField and AllColumns. The main series maps to AnyTable, NumericField and MultipleColumn, because it can take several numeric columns. SharesTableWithLeadingItem, the default Sum rule, the simulated inputs and the descriptions stay as they are. Every RuntimeMode.Run comparison becomes RuntimeMode.Running. I will not touch the logic around those comparisons. In particular, PopulateGESchema must still run before ConnectToDataProvider, as the existing comment requires.

I could keep the old names through aliases on the enums, but the sibling charts are being rewritten directly, so the funnel chart should do the same. The awkward part is the aggregation list. The unified AggregationKind probably has no population variance or population standard deviation member. The other category chart already writes None in those two slots. If I do the same, the funnel chart stops offering VarP and StDevP. None is probably an empty flag, so OR-ing it in twice adds nothing. That is a real narrowing of the options a user can pick, and it is worth flagging instead of letting it pass silently. Existing dashboards saved with one of those two rules on the funnel chart need a look, because they may no longer resolve.

Some of the mappings change meaning, not just spelling. SingleTable becoming AnyTable, and "measure fields only" becoming a general multiple-column kind, may loosen what the designer accepts for each input. I will check that the schema consumers treat these as intended. A test should pin down several things. The schema items should report the new kinds and still default to Sum. The available rules should be exactly Sum, Count, Avg, Max and Min. In Running mode the simulated data is reduced and the style and language handlers refresh the chart. Outside Running mode HideChart still sets the placeholder visibility and no refresh is queued.